When the content page sheet refreshes, newly loaded content types and categories should be added to the existing lists only if their Id is not already there. The current merge code does not do this correctly and probably does not even compile, which blocks the refresh.

After reordering ContentCategories and clearing SourceContentCategories, the refresh merges modelTypeCollection into ContentTypes and models into ContentCategories using ExceptBy with an Id key selector. The problem is the second argument. ExceptBy expects a sequence of keys to exclude, not a sequence of the source items. Passing the model collections themselves makes TKey resolve to the model type while the key selector returns an Id. Type inference then most likely fails and the build breaks. Even if it did resolve, it would never match the way I want.

The fix is to project the existing collections to their Ids with Select and hand those to ExceptBy. That keeps the current ToList/ForEach append, which leaves the existing items and their order untouched. A custom comparer with Except would also work, but that is more code for the same result. A test should check that items whose Id is already present are not duplicated, that new Ids are appended after the existing items, and that duplicates inside the incoming batch are collapsed, because ExceptBy yields distinct keys.